An obstacle region builds wrong edge distances from its corner points, and tracing a path back through it can crash with an index-out-of-range error when the walk ends on its very first step. Distances should be measured on the same flat plane as the stored points, and backtracking should end cleanly.

The constructor already copies the incoming points into its own 2D fields using x and z, as it does for extendPots and fastRectanglePots. The edge lengths dst01, dst12, dst23 and dst30 are then taken from the bare pots, which resolves to the constructor argument, not the field. The argument is probably 3D, so Vector2.Distance on it would use x and y rather than x and z, and the lengths written into state would not match the stored points. The fix is to measure from this.pots, the already flattened copies, rather than convert again here. A test should use corners with nonzero height and check that the lengths in state are the planar ones.

In the backtracking loop, when tmp_prev is -1 the code sets pre from pathId[pathId.Length - l]. When l is 0, that index equals the array length and throws. I guard the assignment with l > 0 so the loop still breaks but pre keeps its earlier value. A test should pin down a path whose first predecessor is already -1 and check that it returns without throwing.